The form code in the UnitMaster app is cluttered with artifacts that hide intent and weaken type checking. SaveProductionRun and ConsumeMaterial are declared to return object, yet they only ever return an untouched default that no caller uses. The process list gathered when the form closes is held as an untyped System.Array. One BigMessageBox call passes a bare 0 where a MessageBoxIcon is expected. The goal is cleaner, honestly typed code with the same runtime behaviour, in step with the similar cleanup happening in the sibling FrmMain files.

Right now SaveProductionRun and ConsumeMaterial each declare `object result = default`, never assign it, and return it at the end. That return value only misleads readers. ConsumeMaterial is called as a plain statement, for example `ConsumeMaterial(false, 0, null)`, so I think changing both methods to void is correct. The one thing to confirm is that no caller anywhere assigns or tests the result. If one does, the compiler will report it, and since the value is always null such a use would have been meaningless anyway. Once the local and the trailing return go away, the methods still do all their real work, including setting lblUMAvailable.Text in ConsumeMaterial.

In OnFormClosing, Process.GetProcessesByName already returns Process[], but the code stores it as System.Array. The foreach then depends on a runtime cast for each element. Typing it as Process[] states what it really is and removes those casts, and the iteration behaves the same. In the failed-inbound-update branch, BigMessageBox.Show gets 0 as its fourth argument. That argument is probably the MessageBoxIcon parameter, and a literal 0 converts implicitly to any enum. Writing MessageBoxIcon.None makes the meaning clear, and the value does not change. I am not touching any other argument in that call.

This matches the direction of the other FrmMain partials: ProjectData calls are being dropped, `(object)` and `(bool)` casts removed, and Conversions.ToString(0) replaced with "0". I am leaving the logic of these methods alone. Because the behaviour should not change, the main check is that the solution builds with no broken callers. Beyond that, a quick run should confirm two things: consuming material still updates the "Material UU left" label, and closing the form still walks the VBCSCompiler processes the same way.